The cloud background's fade-out and fade-in stop after a hardcoded 5 seconds. They ignore the configured duration limits `fDecreaseColorTimeLmt` and `fIncreaseColorTimeLmt`. Changing those fields has no effect on how long the fades run. The fades should honor their limits so the timing can be tuned in one place.

In `DecreaseColor`, the timer `fDecreaseColorTime` advances by `MovTimeHlp.TElps` only while it is below a literal `5f`. After that the method returns early. The existing comment even says the literal is used instead of `fDecreaseColorTimeLmt`. `IncreaseColor` has the same pattern with `fIncreaseColorTime`. So the limit fields exist, but the guards never read them. Any other value set in them silently does nothing. The fix is to compare each timer against its own limit field. That matches the wider cleanup of replacing magic numbers with named values. If the limits are currently 5, behavior stays the same, but I should check their declarations to confirm.

Init still resets the timers, so the stale part of the comment goes and the note about Init stays. I also want to confirm that nothing else depends on the fixed 5. For example, the per-frame colour step inside the loops may assume a 5-second span. If so, the step should scale with the limit.

A test should check two things:
- each fade stops advancing once its timer reaches its limit field;
- changing a limit changes how long the fade runs.